When a gift is claimed with reminders turned on, the game schedules its reminders again but leaves the earlier ones pending. Turning reminders off later does not cancel those older notifications, so players still get stale reminders. Each reschedule should replace the previous set, and turning reminders off should leave nothing pending.

Today LocalNotifications.timeInSeconds stores the new countdown in secondsLeft and calls setNotification straight away. Nothing cancels what was scheduled before. setNotification probably records only the latest ids, likely under the NotifyMe keys in PlayerPrefs, so ids from the earlier scheduling are lost. The reminder toggle can then cancel only the newest set, and the older notifications stay in the pending list. One option is to keep a growing list of every id ever issued. It is simpler to call the existing deleteNotifications inside timeInSeconds before setNotification, so only one set is pending at any time. I still need to check that deleteNotifications does nothing harmful when no ids are stored, which is the case on the first call.

The menu test should pin down this sequence: turn reminders back on, send timeInSeconds 180 and then 360. Pending should then hold exactly 86400, 259200, 604800 and 360, so the 180 entry has been replaced and not duplicated. Turning reminders off after that must leave pending empty.